In the sample's test-data setup, the innermost loop builds level-4 items in a variable named `grandChild`, but those items are children of `grandChildItem`. The name is one generation off and easy to confuse with `grandChildItem`. Rename it so the hierarchy reads correctly, with no change in behavior.

The nested loops build a tree of `BusinessItem` objects. At the deepest level, each `grandChildItem` gets five children created in a local called `grandChild`, named from the parent's name plus "." and the loop index, with `Level` set to 4 and `Visible` set to `Visibility.Visible`. The name says grandchild, but these are one generation below `grandChildItem`, so they are great-grandchildren. Since the two names differ only by the "Item" suffix, `grandChild` and `grandChildItem` are also easy to mix up when reading `grandChildItem.Items.Add(grandChild)`.

I'm renaming the local to `greatGrandChildItem`, which matches the "Item" suffix the outer levels use and states the depth directly. It is a purely local rename: name, level, visibility and the add to `grandChildItem.Items` stay exactly as they are, so the built tree is unchanged. Nothing outside the loop body refers to this variable, so no other code needs to change. A check only needs to confirm the tree still has the same names, levels and child counts.